The encryption-algorithm enum now also names key-encryption algorithms (RSA, ECDH with SHA-256 key wrap) and an Unknown value. Mapping a content-encryption OID back to its algorithm must keep working and must only ever yield content-encryption algorithms.

The OID-to-algorithm dictionary is built by enumerating every EncryptionAlgorithm value. It drops None and the ciphers we don't handle (Blowfish, Cast5, Twofish256, Idea, the RC4 variants), calls ToOid on the rest, de-duplicates by OID and keys the table on it. With Rsa, EcDhSha256Kek128, EcDhSha256Kek256 and Unknown added, those would go through ToOid too. Unknown probably has no OID, and the key-encryption ones either lack a mapping or would put key-encryption OIDs into a content-encryption lookup. Either way, building the table could fail or give wrong results. The aliases RC2 and Aes256Cbc are already handled by the Distinct on OID.

I'll exclude the four new values in the existing filter instead of changing ToOid, because ToOid probably still needs to serve the key-encryption ones elsewhere. A test should check that the table builds, and that TripleDes and Aes256 round-trip through ToOid and ToEncryptionAlgorithm.